The tariff limit tests only cover some plans. The monthly receipt quota check skips the Rechnung and Professional tariffs, and the MCP request limit check skips Trial and Professional. A change to one of those plans' limits would go unnoticed. Every tariff should be covered.

Today `BelegKontingent_JeMonat_GrenzeDesTarifs` checks a padded lowercase " standard " against `BelegKontingent.Starter` and checks that "Enterprise" has no limit (null). `McpTarifgrenzen_AnfragenJeMonat` checks "Standard", a lowercase "enterprise" against `McpTarifgrenzen.EnterpriseMinimum`, and a fallback of 0 for an unknown tariff. The plans in between have no cases. A wrong mapping for Rechnung, Trial or Professional would still pass.

I'm adding cases to the existing theories rather than writing separate facts, because the data-driven form already fits. For the quota, the expected values refer to the `BelegKontingent` constants (`Basis`, `Professional`), so the test follows the named limits instead of repeating numbers. Writing "PROFESSIONAL" in capitals also checks that the lookup ignores case for a second plan. For the MCP limits I use the literal counts, the same way the "Standard" case does. No production code changes here. The tests only pin the mapping from each tariff name to its limit.